Two help pop-up tests in HelpTests repeat the same multi-select interaction word for word. Each one ticks the first and third rows of the grid with Enter and leaves with Escape. One is the ZShowPop combo-style placement test and the other is the DBTextBoxMultiKey F1 multi-selection test. If the pop-up's keyboard handling or grid layout changes, both copies have to be edited in step, and they can drift apart without anyone noticing. I want that interaction written once and shared by both tests. Both tests must still assert exactly what they assert today.

Right now each test passes a lambda to CloseDialogs. The lambda grabs the DataGridView with Grid(f). It then sets CurrentCell to column 2 of rows 0 and 2 and presses Enter on each, presses Escape, and returns DialogResult.None. The ZShowPop test also records f.Location before it does this, so that it can later check the pop-up sits at (150, 200). The DBTextBoxMultiKey test does nothing beyond the ticking. The two blocks are otherwise identical, which is plain duplication and not two different needs.

I'll pull the block into one private shared function that takes a Form and returns DialogResult. That signature matches what CloseDialogs already accepts as a handler, so the F1 test can pass it straight in with AddressOf. The ZShowPop test keeps its lambda, because it still has to capture the location first. After that it just returns the result of the shared function. Putting a short doc comment on the helper saying which rows it ticks keeps the intent clear at both call sites. I considered making the row indices a parameter, but both callers want rows 1 and 3, so that would be flexibility nobody needs yet.

The behaviour has to stay identical. The ZShowPop test must still record the location before any key is pressed. The helper must still return None, so that CloseDialogs goes on treating the dialog as closed by the Escape key and not by a forced result. The existing assertions stay as they are and pin this down. In the ZShowPop test, the Select column must read True, False, True and exactly one dialog must have appeared. In the box test, MultySelectedIDs must be "(1, 3)" and Text must be "Selected". If those still pass, the refactor has not changed anything the tests observe.